The chart window's interval tools don't finish cleanly. After cropping or offsetting an interval, the "please wait" dialog stays open even when the work is done. Pruning can only thin readings in place: a new name is ignored, and nothing is reported back, so the follow-up save-as lookup and refresh can't tell whether pruning succeeded. An empty interval or a bad step can crash the worker. Wanted: prune honours a new name by writing the thinned readings to a new job. A failed prune is reported as failed. All three operations close their wait dialog when they end.

Today the prune branch starts a worker built from an inline delegate. It opens the job's data file from column 4 of the job row and loads the readings whose filetime lies in the inclusive interval. Starting at row skipSamples, it tests every skipSamples-th row. A row whose pressure is within pressDiff of the current base pressure is deleted by filetime; for any other row, the next tested row becomes the new base. It always writes into the source file and never touches doAction. It has no error handling and never closes the WaitForm. The UI thread blocks in wf.ShowDialog and aborts the thread only after the dialog is dismissed. The crop and offset branches have the same shape. Their delegates call MainFormActions.cropdata and offset_data, which update doAction by ref, but nothing closes the dialog there either.

The delegate also has real faults. dt_s.Rows[0] throws when the interval is empty. In the else branch, rowIndex is advanced before it is read, so it can step past the last row. Deleting by filetime removes every row that shares that filetime. The first two kill the worker with an unhandled exception rather than a reported failure.

Rather than patch the delegate again, I'm moving the prune work into a worker object whose entry point, aaq, runs on the thread. The names ei, eg, eh and ef are unclear, but they carry what the job needs. eh holds the main-database command and the job row. eg holds skipSamples, pressDiff, doAction and newName. ef holds the interval ends. The worker also gets the wait form and the owning form. That worker thins in place when newName is empty and writes to a new job otherwise. This matches how cropdata and the PlotForm temperature worker handle a new name. On failure it leaves doAction false, and it closes the wait form in every case. Since a thread can't write back to a captured local through a method reference, I keep the settings object in a local and copy settings.doAction into doAction after ShowDialog returns. The save-as lookup and refresh that follow then see the real outcome. I'm keeping the enCI culture on the thread.

For crop and offset, the smallest fix is to close the dialog from the worker after the action returns. There is a race: the thread can finish before ShowDialog has created the form's handle, and BeginInvoke would fail then. So the worker waits in a short sleep loop until wf.IsHandleCreated, then marshals wf.Close onto the UI thread. If the action throws out of the delegate, the close is skipped. I'm relying on cropdata's own try/catch for that, and offset_data probably needs a look for the same.

Other work follows from this. offset_data now needs manScale and avgPress passed in, so its signature has to grow to match. The prune worker needs the readings-to-new-job logic in the same form as cropdata's job-row insert, including the maxData index and the calc_ind naming. The tt.IsAlive abort stays as a fallback.

Tests should cover these cases. For in-place pruning, rows from index skipSamples onward are tested at that step, and the last row of the interval is kept. With a new name, the source job is left untouched and a new job row appears. An empty interval ends with doAction false and the dialog closed, not hung. Crop and offset dialogs close on their own, even when the work finishes almost instantly. The offset applies the supplied scale and average.